In the group-cleanup code that decides whether to delete a folder's "Order" registry value, the flag named `ok` says nothing about what it tracks. Rename it so the check reads plainly as "the folder still has links or subfolders", with behavior unchanged.

Right now, when the registry key for groupPath has an "Order" value, the code walks the files in iconList.RootPath + groupPath. It sets a boolean `ok` to true on the first one that met.Utility.IsLink accepts. If none qualifies, it sets `ok` on the first subdirectory. If `ok` is still false, it deletes "Order" with DeleteValue("Order", false). The comment above explains the rule, but the name `ok` suggests success or validity rather than "there is still something here". That makes the final `if (ok == false)` read backwards.

I'm only renaming the local to `hasItems` in its declaration, both assignments and both checks. Control flow, the early breaks, the IsLink filter and the registry calls all stay as they are. I'm not restructuring the loops into something like an Any() call, because that would mix a behavior-sensitive rewrite into a naming cleanup. The variable is local, so nothing else needs to change. Existing behavior is the thing to pin down: "Order" is kept when there is at least one link or one subfolder, and deleted when there are neither.